The camera motion is jittery and unpredictable because the background's smooth-follow interferes with the camera's own smoothing. The background should still trail the camera smoothly, but each should move independently so the camera follows its target cleanly without being disturbed by the background.

In SmoothCamera, the background object bg is moved toward BGposition with Vector3.SmoothDamp using the same ref velocity field the camera's damp uses. SmoothDamp reads and writes that velocity every call, so the background's update overwrites the camera's velocity state. The camera's next damp then starts from a velocity that belongs to a different target and a different smoothTime, which is probably the source of the erratic motion. The existing comment already says the two smoothings affect each other.

The simplest fix is to give the background its own velocity field, bgVelocity, starting at Vector3.zero, and pass it to the background's SmoothDamp. The smoothTime of 1 and the BGposition logic stay unchanged. A check should confirm that the camera's movement is identical whether or not the background update runs, and that the background still eases toward BGposition.